Every catch block in this request class copies the caught exception into a throwaway local named `exception` before using it. The local does nothing: the catch variable `e` is already there, and nothing else is done with the copy. Across six handlers this adds noise and makes the error handling look as if something is happening that is not. I want these handlers to read the exception directly, with exactly the same logged text, the same returned (404, message) tuple and the same behaviour as today.

In each of the six catch blocks of this class, the code does `var exception = e;` and then writes "Requests Exception: " plus `exception.Message` to the console. It returns a tuple of 404 and the same string. The alias is a plain reference copy that is never reassigned or used again. So the cause is simply redundant code, probably carried over from handler to handler by copy-paste. The sibling request classes have the same pattern, with `exception` or `ex` aliases and "Error API: " or empty prefixes, so I'm cleaning those up together for consistency. Some of them also have a `responseContent` local that is only copied into `json`, and I fold that away too.

I use `e` directly rather than renaming the catch variable to `exception`. Renaming would also work, but `e` is the name already declared in every handler and in the other files. Keeping it means less churn and one consistent spelling across the request classes. I deliberately leave the semantics alone. The 404 code still stands for any local failure, and the message text is still built by plain concatenation with the same prefix. Changing the error contract, for example by keeping stack traces or using real HTTP statuses, is a separate decision and not part of this tidy-up.

There are no edge cases. `e` and the alias refer to the same object, so `Message` evaluates identically, and no null case is introduced. The only thing to check is that no handler uses the alias after an intervening assignment. The handlers here don't. A test should pin down that a forced failure, such as an unreachable client or malformed JSON, still yields 404 and "Requests Exception: " followed by the exception message.